The battle tests each build their own level before fighting: they edit the loaded level prefab to add player, merc and enemy paths, and patch role prefabs with layers, colliders and enemy components. Any other run that loads a level, such as the dungeon and uncharted flows, only works if a test has set that content up first. Levels and roles should come with this content as soon as they load, so every level is playable on its own. The tests should then fight on that standard content and still check the same rules for winning, combos, props, hostages and dungeons.

Today BattleTests holds BuildLevel, BuildRoles and Path. They take Resources.Load("Levels/...") and add a BattlePathPlayer, a BattlePathMerc and one BattlePathEnemy per role ID passed in. They also give the player and enemy prefabs their layer, a CharacterController, RoleEnemy boxes or RoleHostage, and a head collider, skipping a prefab whose layer is already set. Every StartBattle call names its enemies. The dungeon and uncharted tests call BuildLevel for each level they expect to visit, such as 85101, 85102, 85105 and 84201. That content is really part of what the engine's prefabs are, and a level no test prepared would be empty.

The fix is to have the host fill a prefab when Resources hands out a blank for it. The other side of this sets that up through Resources.PrefabContent = Prefabs.Fill. Every level gets the same layout: the player's two points, the merc at (-2,0,0), and three "75001" rifles. Mode 3 levels get the supply boxes instead. I could keep BuildLevel and have it call the shared code, but then the content would still depend on the test. Having the host fill it on load is the point of the change.

For this file, that means deleting the three builders and shrinking StartBattle to a single optional merc flag. Per-test enemy lists go away. Because each level now has three rifles, every win needs all three dead. I'll add HitAll, which kills each of Prefabs.Enemies, and EnemiesHp, which sums their hp. The flip-card test and both dungeon tests use HitAll where they used to hit one enemy. The two dungeon tests and the uncharted test also stop building their levels.

The tests that count things need the most care. WinningGivesStarsDropsAndTheNextLevel must still land on 2 stars. Star 2 needs a 3-kill combo, so killing all three at once would now earn it. I kill Enemy(0), tick 300 so the combo lapses, and then kill the other two, keeping the comment's reasoning true. KillsPayCoinsComboAndEndInBulletTime now expects 3 normal and combo kills, head kills in 1..3, and three times the 75001 DropCoin. Its loop bound goes from 8 to 12 so there are enough rounds for a third target.

The hostage test keeps its own extras. It adds the boss 75006 and the hostage 75009 on new paths through the now-public Prefabs.Path, further out at z 35 and 45 so they don't collide with the rifles. The oil drum still sits at z 20 under the same level object. Enemy indices move as a result: the rifles take 0 to 2, the boss is 3 and the hostage is 4. The hostage hit becomes Enemy(4). The drum check on Enemy(1) stays, since it should now mean the second rifle.

GrenadeRpgAndFirstAidSpendTheirGoods used to count only goods. Now it runs without a merc, so only the grenade and the rocket can hurt the rifles. It records EnemiesHp before each throw and asserts the total drops afterwards. That pins down that the props actually reach the standard enemies. The merc-position check and BootPlacesPlayerMercsAndEnemies rely on the shared layout keeping the same coordinates, so I'll keep them in step. HitPartAndDamageTypeScaleTheDamage still uses Enemy(), which is probably the first rifle; I need to check that this is still the one measured.